The main egg-catching script has several opaque or throwaway names that make the timing logic hard to follow. The field that controls how long recorded catch times are kept has an unclear name. The pooled egg object uses a generic scratch name. The time difference in the collision check has an unclear name. The pause parameter of the egg-release coroutine is a single letter, explained only by a comment. Please give these meaningful Serbian names so the code reads on its own. Behaviour must stay exactly the same. Similar cleanup is happening in the other scripts.

In GlavnaSkripta, Start scales osnovnoVremeHvatanjaJajeta by brzinaAnimacijePustanja and then stores twice that value in a private float called nripiob. That name tells a reader nothing. The comments have to explain it twice: once in Start, and again in the summary of proveriDaLiJemogucePustitiJaje. That method loops over listaVremenaHvatanja and computes the absolute difference between the candidate catch time and each recorded one into a local called trenuntquick. It refuses the egg if the difference is under 1100. It prunes the entry if the difference exceeds nripiob, stepping back after RemoveAt. Neither name says what the value is.

The field is really the retention window for recorded catch times, so I'll call it vremeCuvanjaHvatanja. The local is just a difference, so razlika. In the pooling loop in Start, fifty JajePrefab instances are instantiated, parented under RoditeljJaja and enqueued into redJaja through a field called temp. That field is a new egg each time, so novoJaje fits. PustiJaje takes its pause as a float named a, with a "//a je vreme pauze" comment above it. Renaming the parameter to vremePauze makes that comment unnecessary, so it goes.

I'm renaming rather than adding more comments because the existing comments already spend words compensating for the names. Once the names carry the meaning, the summary on proveriDaLiJemogucePustitiJaje and the note in Start only need the identifier swapped in. I keep the prose explaining that the window is twice the base catch time, because that relationship is not obvious from the name alone.

Edge cases are about completeness and collisions. Every use of nripiob, temp, trenuntquick and a has to be renamed, including the remaining uses of a inside PustiJaje's body. I still need to check those, because a leftover a would fail to compile. The temp and nripiob fields are private, so nothing outside the class should reference them. PustiJaje is public, but the parameter name matters only to named-argument callers, and I'll search for any. novoJaje and vremePauze must not clash with existing members. The field novoJaje stays class-level and is still nulled after each enqueue, so the pooling is unchanged. The same kind of cleanup goes into JajeSkripta's SendMessage argument array, the str2 locals in StatsSkripta and PocetniMastermind, Galavana's code copy, and the shop's category offset and transform field.

There is nothing new to test functionally. The checks are that the project compiles and that gameplay timing is unchanged. Start should still queue fifty eggs. proveriDaLiJemogucePustitiJaje should still return false for a catch time within 1100 of a recorded one. It should still prune entries further away than twice the scaled base catch time without skipping elements.